Several game controllers hold locals and fields with placeholder names such as _temList, _temCount, _temchipMove, _temdHistory, _cardTemd and temCount. These names say nothing about what the values hold. That makes the chip-cancel, bet-merge, history-highlight, can-eat-card and card-layout code harder to read and review. Please rename them so each one describes its role: the snapshot of pot chips, the number of chips to cancel, the player's bet chip, the last history item, the card that can be eaten, and the count of cards already in hand. Behaviour must stay exactly the same.

In PotBetController, userCancelBet and TaiXiuCancelBet each copy ListChips into a local list before the loop. They need the copy because the loop calls ListChips.Remove while it iterates. In userCancelBet the loop runs over the whole copy and cancels the chips whose uid matches the cancelling player. In TaiXiuCancelBet the loop count is either all chips or half of them (ListChips.Count / 2), chosen by RemoveAll. Inside the merge branch, a ChipMoveController from the player's bet chip supplies Money, startPos and uid to the newly instantiated pot chip. All of these values carry "tem" names that hide what they are.

I'll rename the copied list to _chips, the count to _cancelCount and the source controller to _betChip. I'm keeping the copy-then-iterate structure. Iterating ListChips directly while removing from it would shift indices or throw, so the snapshot has to stay. I'll also leave the integer division for the half case untouched. Its rounding down on odd counts is existing behaviour, and this is only a rename. The else branch already declares a local named _chipMove of type ChipMoveController. The new names must not collide with it or with the GameObject _chipMove in the other branch. They don't, because none of the new names is _chipMove.

The same cleanup applies elsewhere. In TaiXiuController, _temdHistory becomes _lastHistoryItem. It tracks the history item that was last selected, so it can be deselected when a new one arrives. In PlayPhomController, _cardTemd becomes _cardCanEat. It holds the card showing the can-eat animation and is cleared at three points. In PokerOnhandCardController, temCount becomes heldCount. It is the number of cards already in hand, and it offsets the position of each new card. _temdHistory and _cardTemd are private fields, so I should probably search the project to confirm nothing else refers to them. Reflection and serialized data would only matter if they were serialized, and they aren't marked [SerializeField], so serialized scenes shouldn't be affected.

Nothing changes at runtime, so testing is a regression check. Cancelling a player's bet should still remove only that player's chips and return the same total. TaiXiuCancelBet should cancel all or half of the chips depending on RemoveAll. Merged bet chips should keep their money and uid. The history highlight, the can-eat highlight and the card spacing should look the same as before.